The Basic authentication policy only accepts a client ID and secret written into the handler itself, so rotating the secret means changing code. It should accept whatever credentials are set under the BasicAuthentication:ClientId and BasicAuthentication:ClientSecret settings, so they can be changed per environment.

Today `BasicAuthenticationHandler` compares the decoded client ID and secret, using ordinal, case-sensitive equality, against the fixed strings "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET". Its constructor receives only the standard options, logger, encoder and clock, so it has no access to settings. I will inject `IConfiguration` and compare against `BasicAuthentication:ClientId` and `BasicAuthentication:ClientSecret`, keeping the same equality and the same failure message. Reading `IConfiguration` directly is simpler than adding a new options type for two values. If a setting is missing, the lookup returns null and no supplied value will match. The appsettings files probably need these keys, with the current values as defaults. That still needs a check, because the test keeps "YOUR_CLIENT_ID" as the client ID.

The test should override only the secret with `UseSetting`, set to "rotated". The old literal secret should then get 401. With "rotated" the request should pass authentication and reach `GetWalmartToken`, which probably returns 422 for an empty "{}" body. That 422 shows authentication succeeded without needing a real token call.